Menu override XML with a priority value above 32767 or below -32768 makes loading fail, even though an action group's Priority is an int. Any value that fits in an int should be accepted wherever override priorities are read, in the editor and the loader.

Right now the editor parses the override's priority attribute with Convert.ToInt16 and stores the result in newPriority. That conversion throws on any text outside -32768..32767, while Priority itself is an int. The existing comment already points out this mismatch. So a valid priority such as 40000 cannot be read back. The fix is to parse with Convert.ToInt32 so the accepted range matches the type. I am not adding a try/catch or TryParse here, because that would hide bad data and change error behaviour, which is not what this task is about. Non-numeric text and values outside the int range still throw, and I will update the comment to say that.

The same Int16 parse sits in the loader's override handler and in the editor overrides manager's PriorityChanged path. Both need the same change so the editor and the loader agree. Tests should cover a value above 32767 and a negative one below -32768 round-tripping through each path, and should check that non-numeric text still throws.